The player controller has no tests, and setting one up by hand takes dozens of lines: a body, audio, sprite, animator, ground and wall checks, layer masks, a camera animator, a time manager, effect prefabs and clips. Each player test would have to repeat all of that. I want the shared scene base to build a standard player standing on ground, and to make a one-frame button press easy. Then tests for running, jumping, ladders and walls can stay short. They should exercise the controller the way a real scene wires it, so that its real bugs show up.

The scene base already offers Box, Obj, Prefab, Clip, Set and the GroundLayer and LadderLayer values. It has nothing that builds a whole player. PlayerController reads almost every Inspector field it has: groundCheck and wallCheck transforms, whatIsGround and whatIsLadder masks, camAnim, timeManager, the trail, landing, jump dust and death prefabs, and the sound clips. If any of these is missing, it probably throws or silently skips behaviour. So I'll put one factory on the base that wires everything as a scene would. It gives fixed tuning values (speed 5, jumpForce 8, gravity 1, one extra jump, check radius 0.3) that tests can override after the call. Two smaller helpers go with it. One makes a ground box on GroundLayer, so the ground mask really hits it. The other presses a button for exactly one Engine.Frame and then releases it, so a button-down check fires once and not every frame.

The geometry matters. The player defaults to (0, 0.5), so a unit box rests on ground whose top is at 0. The ground check sits 0.5 below the player's centre and the wall check 0.5 ahead, both parented to the player so they move with it. The camera must be a separate "Main Camera" object with its own Animator. The controller currently replaces camAnim with the player's own Animator, so the Shake flag never reaches the camera. I'm fixing that line alongside this, together with the wall-sliding zones, the slippery and slow zones, and the constraint assignment that throws away FreezePositionX.

Tests should pin down concrete values: run velocity 5 and sprite flip on turning, jump velocity 8 with the extra-jump count respected, a single landing effect, zero gravity while on a ladder, and wall sliding switching on and off with its zones.